This window's code-behind still spells out fully qualified WPF names such as System.Windows.Visibility, System.Windows.RoutedEventHandler, System.Windows.Application and System.Windows.Controls.ContextMenu. That makes the tray-icon setup and shutdown code noisy and inconsistent with the project's other windows, which are being tidied the same way. Shorter names are wanted, with no change in behaviour.

Right now the window builds its tray menu from a System.Windows.Controls.ContextMenu, wires TrayLeftMouseDown through a System.Windows.RoutedEventHandler, passes System.Windows.Visibility.Visible to vpnmainwindow.HideShowTrayIcon, and calls System.Windows.Application.Current.Shutdown. All of these can be written as ContextMenu, RoutedEventHandler, Visibility and Application. I'm doing the same cleanup in the main window, which also drops System.Diagnostics and System.Configuration prefixes, and in the retry window, so the codebase reads consistently.

The main risk is ambiguity. If System.Windows.Forms, or anything else that defines Application, ContextMenu or Visibility, is imported in this file, the short names may either fail to compile or bind to the wrong type. I need to check the using directives and confirm that System.Windows and System.Windows.Controls are present. MenuItem and TaskbarIcon already resolve unqualified, which suggests the WPF namespaces are probably imported, but ContextMenu must be confirmed to resolve to the WPF type, since taskbaricon.ContextMenu expects it. Behaviour should stay identical, so the test is a clean build, a tray left-click that still fires Taskbaricon_TrayLeftMouseDown, a Quit item that still shuts the app down, and a close that still restores the main window's tray icon.